In the experience bar animation in PlayerStatsBar, the local holding the SmoothDamp goal is called newNumber, which says nothing about what it holds. Rename it so the code reads clearly as the overshot experience target. Behaviour must stay exactly the same.

Right now the code takes the player's experience above the current level's requiredExperience, multiplies it by smoothFixCurve, and casts the result to int. It stores that in newNumber and passes it to Mathf.SmoothDamp as the target for drawExperience. The comment already explains that this value is an overshot goal, so that SmoothDamp arrives in finite time, and the clamp that follows hides the overshoot. The name newNumber gives none of that away. A reader has to trace the call to see that it is the target.

I am renaming it to targetExperience, which matches what SmoothDamp's parameter means. The variable is local and only used in the next statement, so nothing else needs to change, and the computation, the cast and the clamp all stay as they are. No test is needed beyond making sure the file still compiles and the bar animates as before.